Fatal Serilog events sent through the iiko log sink are currently written as warnings, and their exceptions are dropped. Fatal events should be logged at error level, and their exception and stack trace should be kept, the same way Error events are handled. Otherwise the most severe failures look minor in the host log.

Right now the sink's switch on the event level has a guarded case for Error with a non-null Exception, which calls PluginContext.Log.Error(message, logEvent.Exception). Plain Error goes to Error(message). Everything else except Information falls to the default, which calls Warn(message). Fatal has no case of its own, so it ends up in that default. Its severity drops to a warning and its exception disappears. The existing comment even calls this out. There is no Fatal method to reach for on the host log here. So I'll map Fatal onto Error and stack the Fatal labels next to the Error ones: the guarded one beside the guarded Error case, and the plain one beside plain Error. The guarded case has to stay first, because the first matching case wins. I also need to update the default comment so it lists only Verbose, Debug and Warning.

A test should write Warning, Error without an exception, Error with an exception, and Fatal with an exception at Verbose minimum level, capture the console output, and check that the Fatal line comes out as ERROR followed by the exception.